When a level ends on the fail screen, the in-level HUD stays visible behind it: the progress bar, the Tuto2 panel and the tutorial hand. It should be hidden when the level ends. It should come back when the player presses retry and the level restarts, so the fail and success screens aren't cluttered and the HUD is present during play.

The host scene builder puts Tuto2, ProgressBar and TutoHand directly under the `ui` root. `UIController` is added with no fields. Its `EndIndicatorContainer` method has an empty body, so nothing can hide the HUD as a group when a level ends. I'll add an "Indicators" UI object under `ui` and parent those three elements to it. That object is passed to `UIController` as `indicatorContainer`, and `EndIndicatorContainer` deactivates it.

Grouping them under one container is cleaner than toggling each element separately. Other HUD pieces such as the money and people text stay under `ui`, since they aren't level-specific.

`GameManager.ResetGame` currently closes the fail popup, sends the reset event, refreshes the level and sets the state to PLAY, but reopens nothing. It also needs to reopen `indicatorContainer` through `OpenPopup`, otherwise the HUD stays hidden after a retry. I still need to check where `EndIndicatorContainer` is called on the fail path, and whether the success path and next-level flow restore the container too.

The test should check that ProgressBar is hidden while the fail screen shows, and visible again once RetryButton is clicked.